The Windows desktop app hardcodes a backslash as the path separator in two places: when it works out the temporary directory, and when it maps a local file path to a URL for the embedded web view. Under Mono on Linux, such as unattended test runs, the separator is "/", so those paths break. They should work on either platform.

Right now TemporaryDirectory trims a trailing '\\' from Path.GetTempPath(). On Linux the temp path ends in '/', so the trailing slash survives. Anything joining onto it probably gets a double separator. UrlUnder has the same problem in a worse way. It builds myRoot by appending "\\", so a Linux full path never starts with that root, and the function returns null. It also splits the relative remainder on '\\', so subdirectories would not turn into URL segments. I'll use Path.DirectorySeparatorChar in all four places. That keeps the Windows behaviour identical and gives '/' under Mono.

I'm not also trimming AltDirectorySeparatorChar. Path.GetFullPath should already give the platform's own separator, so that seems unneeded, but I should check that callers of UrlUnder pass full paths and not mixed ones. A test run under Mono should open a file inside the resources or temp tree and check that it resolves to the expected https URL. The test should include a nested path and a name that needs escaping.